In the ball shooter script, the methods that refill the ball slots have their numbers crossed. The one named for slot one actually fills the third slot, gameball3. The one named for slot three fills the first slot, gameball1, at the large 0.4 scale. A comment had to warn readers about this, and it makes the refill logic easy to misread. Each refill method's name should match the slot it fills. Gameplay must not change: same spawn order and the same refill for each slot.

Right now the private CreateNewBall1 fills gameball3. It does so only when that slot is empty and RandomObj_id has entries, and then snaps the first two balls back onto their markers. The public CreateNewBall3 picks a random id from Totalcontrol.RandomObj_id and creates the first ball, gameball1. Every caller is written against those crossed names. CreateBall runs 2, 3, 1. The shoot handler and the per-frame null check on gameball3 call CreateNewBall1. The color-validity pass calls CreateNewBall3 after destroying gameball1 and CreateNewBall1 after destroying gameball3. The comment over the gameball1 branch exists only to explain that mismatch.

I'll swap the two method names so the name tracks the slot, and swap every call site with it. Behaviour then stays identical. CreateBall still fills slot two, then slot one, then slot three, which is why its call order becomes 2, 1, 3. The shoot and null-slot paths still refill the third slot. Each color-check branch still refills the slot it just destroyed. The explanatory comment in that branch can go, and the per-frame comment needs to name the method by its new name. I'm not rewriting the bodies or merging the two into one slot-parameterised method. The bodies differ in scale and in the marker snapping, and the goal here is clarity without any change in behaviour.

The visibility moves along with the body. The public method, now named CreateNewBall1, is still the one that fills slot one, and the slot-three filler stays private. Any other script that called the public CreateNewBall3 by name would now fail to compile, so I still need to search the project for outside callers. A test, or a manual play-through, should check four things: after CreateBall all three slots are filled, shooting refills only gameball3, a null gameball3 is refilled each frame, and an invalid color in each slot is replaced in that same slot at the expected scale.